When Tipped changes, the IsRingIn notification fires, but the public IsRingIn value itself never turns on. Anything that reads IsRingIn after a tip therefore sees it unchanged and disagrees with the notification. The flag should actually turn on when Tipped changes.

In OnPropertyUpdated, the "Tipped" branch calls IPropUpdateExt(ref m_tipped, true, "IsRingIn"). It writes true into the Tipped backing field and raises a notification named IsRingIn. The public IsRingIn field is never written, and the existing comment says so outright. Listeners are told IsRingIn changed, but reading IsRingIn gives the old value. Meanwhile m_tipped is forced to true no matter what Tipped was just set to. The cause is the wrong field in the ref argument.

The fix is to pass ref IsRingIn, keeping the value true and the notification name "IsRingIn", and to update the comment to match. IsRingIn is probably a plain field, so the ref is legal. Other code that relied on m_tipped being forced true still needs a look. A test should set Tipped and then assert that IsRingIn is true, that the IsRingIn notification was raised, and that Tipped keeps the value it was given, including false.